Several geometry operations give wrong answers in specific cases. Bounding boxes do not follow arcs and lines after a point, radius or sweep changes. Polycurves trimmed to end exactly on a segment boundary report one segment too many, and walking back from their end goes wrong. Arc-to-arc distance misses closest points that lie between the arcs' ends. Several line distance and DCEL diagonal cases are also wrong. These results feed into tessellation, export and boolean code. Each case should give the right result and be covered by a regression test.

This is a batch of separate defects, so I am adding one focused regression check per defect to the existing geometry tests. Some of the code behind them I can read directly. Arc-to-arc distance in the plan only compares endpoint pairs. The XY distance between infinite lines flattens the 3D common-normal offset even when the plan directions cross. The segment-to-segment distance takes whichever end of line2 is nearer to infinite line1, even when that end's foot lies past the end of line1. `AddDiagonal` in the DCEL always gives both faces an `OuterComponent`, including the outer face.

The polycurve fault comes from `GetSegmentIndex`. When the trimmed range ends on an integer parameter, the end index points at the next segment, which is touched only at its start. `GetSegmentCount` then counts that segment, and `MoveByDistance` starts walking from a zero-length piece of it. I want to decrement the end index only when it is past the start and equals the range end. I also want to clamp the walking start to the last segment in the range. That is easier to trust than changing `GetSegmentIndex`, which probably has other callers that rely on its current rounding. The 2D and 3D polycurves carry the same logic in two places, so the test builds a square path with one bulged segment. It trims copies in both dimensions to 0–2 and checks a count of 2 and the point (10, 5) five units back from the end.

For arcs, the closest pair between the ends lies on the line through the centres. I plan to try both sides of each circle on that line and accept a candidate only if it falls inside both sweeps. Concentric arcs have no such line and are skipped, because their endpoints already suffice. The tests use two half-circles bulging toward each other, which should give 2, and a large half-circle against a small one, which should give 4. For infinite lines on XY, crossing plan directions mean a distance of 0. Only parallel plan directions keep the flattened offset, and the test uses a sloped line crossing a level one. For segments, when the chosen parameter falls outside 0..1, I measure from the nearer end of line1 to line2. The tests pin √4.2 along with both parameters for a line past the end, and the start-side mirror of that case.

In the DCEL, `GetOuterFace` apparently identifies the outer face by its missing `OuterComponent`. Giving that face a boundary in `AddDiagonal` makes it impossible to find afterwards. I will assign boundaries only when the current face already has one. The test is a notched pentagon with a diagonal inside it and then one across the notch, where the only common face is the outer one. It asserts that the same outer face object is still returned and that its `OuterComponent` is still null.

Several other checks belong to fixes whose code still needs a look. The bounding box should refresh after setting `P1`, `Radius` or `SweepAngle` on `Arc2d`, and after setting endpoints on `Line2d` and `Line3d`. `ExtendStart` with the curvature method should return null when the first segment is a Bézier. `IsLineInInside` should treat a chord from an edge midpoint as inside and not on the border, and a piece of an edge as on the border. The simplifier should drop a collinear start point of a closed ring and re-close the ring. Running the point-list triangulation again should leave exactly three centroids in the quadtree root, not duplicates.

Each assertion uses small integer coordinates, so the expected values can be checked by hand. Where a fix touches both dimensions, both the 2D and the 3D variant are exercised.